The item-job tests cover buying the helm and armour in the store and equipping them, but nothing yet checks the reforge paths a player reaches through the equipment windows. We have no test showing that converting the helm moves it to the next tier, that converting a top-tier item fails, or that composing the armour raises its tier and costs potions. Nor is there one for a recast giving back its share of what the enhancement used. These flows go to the server and back, so they break silently. A single test should walk through all of them against a live session.

Today the equip test opens a session as "suit-tester", asks for the store list, waits until `storeData` and `amount` are filled, and then buys the goods whose item is 3202 or 3203. It waits until both show up in the bag and only then checks equipping. The new scenario needs the same helm and armour, so I move that buying block into a static helper, `BuyHelmAndArmour`, and have both tests call it. The alternative is to copy the block into the new test, but then two copies of the same store round trip would drift apart.

The new test runs under a separate account, "reforge-tester" as "Zhangliao", so its state cannot mix with the equip test. It takes the bag indexes of the helm and the armour once and then sends a convert on the helm. It waits until `Bag[helm].refid` becomes 3204, which assumes the convert keeps the item in its slot. That assumption matches how the refid check is written, but I should confirm it against the server handler. A second convert on the now top-tier helm should fail. The client reports failure only through `MainPlayer.ItemEffectEvent`, so I add a handler that counts `EQUIP_COMPOSE_FAILED` codes and wait until the count reaches one. I remove the handler in the `finally` before `ServerJobsTests.Leave()`, so a failing assertion does not leave a stray handler for later tests.

Next I compose the armour and wait for refid 3205. I then check `EquipPartsComposed(ItemKind3.EQUIP_PROTECTION_BODY)` and that the potion count (refid 1001) has dropped by exactly 3 from the count taken before the convert. That delta only holds if the helm convert costs no potions. If it does, the figure needs adjusting. I still need to check the compose and convert costs in the reference data.

For the recast, the helm first needs something to give back. I enhance it once with a potion, using `SendEnchanceLevelUp` with the potion's bag index, and wait for `stars == 1`. Then I record the potion count again and ask `ItemReference.GetRecastEquipReward` what the client expects back. I assert that the reward is a single entry, so the check stays simple and any change in the reward shape shows up. After `SendRecastEquip` I wait for stars to return to 0 and for the potion count to rise by that entry's `itemCnt`. Both conditions sit inside one `PumpUntil`, so a partial update cannot pass.

The edge cases are mostly about ordering. Every step waits through `PumpUntil` before the next send, because the bag indexes are stable only once each reply has arrived. The failure counter is checked with `== 1` rather than `>= 1`, but an extra failure from the first, valid convert would still pass, since the count would already be one before the second convert replies.

The test should pin down these outcomes: convert moves 3202 to 3204 in place, and a second convert on the top tier fails with `EQUIP_COMPOSE_FAILED`. Compose moves 3203 to 3205, marks the body part as composed and costs three potions. A recast resets the stars and refunds exactly what the client-side reward calculation predicts. The other changes needed elsewhere, such as the client methods these calls use, still need a look to be sure they exist with these signatures.